When a user enters an address like "Main Street 12", the house number is split off correctly, but the stored street name keeps a trailing space ("Main Street "). The street should be stored without trailing whitespace, so lookups and display behave as expected.

The code splits the input on spaces. If the last token starts with a digit, it becomes SelectedHouseNumber and that slot is set to string.Empty instead of being dropped. The loop then appends each token with a leading space, so the emptied slot contributes a lone " ". SelectedStreet ends up with a trailing space. The existing comment even admits this. Anything that compares or sends the street probably sees a mismatch.

I could shorten the loop bound or rebuild the array without the last element. The smaller fix is to call TrimEnd on the built string when assigning SelectedStreet. That also handles any other trailing whitespace and does not touch the loop's indexing. I'll update the comment to say the space gets trimmed.

A test should check that "Main Street 12" gives street "Main Street" with no trailing space and house number "12". It should also check that input without a number keeps its street unchanged.